The board dump that the example harness prints (the text used to check or debug a level) cannot show the pieces that the new levels depend on. Paint jars, secret figures, watches, rockets, nuts and grass either print their raw prefab name or look like something else. Mud, paint under a cell and blocked figures are not shown at all. The dump should give every cell a short, readable code that covers these figures and marks blockers and cell coverings, so that the rule-type levels and their tests can be read at a glance.

Right now `Cell` prints a deleted cell as "#" or else the figure's code, padded to four columns. `Code` maps figure_N to the colour digit, the h, v and c bombs and cross to a letter plus the colour, and r_bomb to "r". Anything else falls to `default`, which returns the whole name. So a rocket name such as rocket_3_03 comes out full length and breaks the column alignment. Paint, secret and watch figures are never turned into their letters. The cell's waffer (mud or paint) and the figure's `blockFigure` are never looked at, so the DeleteListFigure and PaintCells levels can't be checked from the dump.

I'll add paint, secret and watch to the shared letter-plus-colour case, next to h, v and c, and take the letter from the first character of `parts[0]` so the list doesn't grow a case per type. Rockets become "k", the colour and an arrow. The arrow is picked from "^>v<" by the direction number divided by 2, which fits the level tokens, where 01 is up, 03 right, 05 down and 07 left. The default returns only the first letter, so r_bomb, nut and grass give r, n and g. After the code comes "!" when the figure has a `blockFigure`. Then the waffer: "*" when `IsPaint`, "M" when `LiveCount > 1`, and "m" otherwise. A cell with no figure can still show its mud, as ".m".

The longest code is now five characters, like "k3>!M". Add the one-space gap and each cell is six columns wide, so the deleted-cell string and the x-axis header have to widen to six as well. A test should pin codes for a rocket, a nut, mud under a figure and a blocked figure, plus the alignment of the header and the rows.